The PDF engine choice files and the PDFium and PPTX data folders only get their paths once PdfSource's static constructor has run. Code that reaches PdfRenderFactory, PdfiumPacote or PptxEstatico first finds null paths and fails. Each class should know its own data location from the start.

Today PdfRenderFactory.PrefPath and EscolhasPath start out null. PdfiumPacote.Dados and PptxEstatico.Dados also start null. All four are filled in by PdfSource's static constructor, from the LocalApplicationData "DorveFen" folder. That makes correctness depend on class initialisation order. Any code path that touches the factory or the packages before PdfSource is used sees null. PptxEstatico's own comment says Path.Combine throws on a null first part. PdfiumPacote's comment says the download fallback path throws inside the worker and the task ends in "erro".

I could try to force PdfSource to load early, but that stays fragile. Instead each class gets a field initializer that builds the same path it was given before. The static constructor and the Dados field in PdfSource then go away. I also update the PdfiumPacote comment to describe the user-data fallback. A test should call the factory and the package classes without ever touching PdfSource, and check that their paths sit under LocalApplicationData\DorveFen.